The InitButtonItemPrint overloads, which fill the Reports toolbar button's dropdown with report templates, clear the dropdown's item links before they check whether the dropdown exists. When the Reports button has no dropdown control, this throws a NullReferenceException instead of skipping the menu setup, and that can break form loading. The existing null guard is meant to cover this case but never gets the chance. All four overloads should tolerate a missing dropdown. The menu should be cleared and rebuilt only when one is present. Behaviour when a dropdown exists should stay the same.

Each of the four InitButtonItemPrint overloads gets the Reports bar item from the ToolbarManager and casts it to BarButtonItem. It then casts its DropDownControl to PopupMenu and calls dropDownControl.ItemLinks.Clear(). Only after that comes the test "if (dropDownControl != null)", which wraps the template loading and menu building. When DropDownControl is null, the cast gives null, the Clear call dereferences it, and the method throws before the guard is reached. So the guard is dead code as the methods are ordered now.

The fix is to move the Clear call inside the null-checked block in all four overloads, as the first thing done there. This way a null dropdown skips everything, and a real dropdown is cleared just before GetTemplateData and the sort on OrderIndex repopulate it, exactly as it is today. I could add an early return instead, but moving one statement keeps each method's shape and keeps the change small. The comment above the cast in the first overload already says the cast runs before the null test, so a menu that is not a PopupMenu throws rather than being skipped. I am leaving that behaviour alone. Switching to an "as" cast would change it, and that is a separate decision. Likewise, if the Reports item is missing or is not a BarButtonItem, the outer cast still throws. This change only makes the null-dropdown case work.

All four overloads have the same pattern, so all four need the same change. Fixing only one would leave the others crashing. I should also check the rest of the file and the callers for the same clear-before-check ordering. The flow for a present dropdown is otherwise unchanged.

A test should call each overload with a ToolbarManager whose Reports item is a BarButtonItem with a null DropDownControl, and assert that no exception is thrown. A second case should use a PopupMenu that already holds stale links and check that they are cleared and replaced by the template entries in OrderIndex order.